Building image download paths means writing the static call out in full every time, with the URL passed as the first argument. The many views that show CDN textures would read better if the path could be built straight from the URL string. This should not change how paths resolve.

AssetPathControl is declared as a plain class, but it only holds static helpers and fixed folder constants. Each caller of ToImagePath has to write out the whole static call with the URL as its first argument. ToImagePath passes DownloadType.TEXTURE and ".i.bytes" through to ToPath. I want ToImagePath to be an extension method on string, so a caller can build the path from the URL itself. C# allows extension methods only in a non-generic static class, so the class has to become static first. It has no instance state, so that costs nothing. The one break would be code that creates an instance or inherits from the class, and that is worth a quick search.

Adding `this` to the first parameter keeps the old static call form working, so existing callers still compile. The optional suffix and the body stay the same. I am leaving the other To*Path helpers as they are for now. Because the method now extends every string in the namespace, I will watch for clashes with other extension methods named ToImagePath. A test should check that the extension form and the static form give the same DownloadPath for the same url, folder, filename and suffix.